In the application registration dialog, the root and users folder buttons are on when adding a new application, though those folders do not exist yet. They are off when modifying an existing one, where the folders do exist. The application type also follows the wrong mode. It should be choosable only while adding.

The edit form checks whether editAction equals EditActions.Modify. If it does, it switches off goto0 and goto1, the root and users folder buttons. The KSEF/JPK button stays enabled in every mode. The mode is inverted. During Add, nothing has been created on disk, so jumping to the folders cannot work. During Modify, the folders exist and are exactly what a user wants to open. The block probably also governs whether the type can be changed, so the same test decides that too. I am testing Add rather than negating the Modify check, because View, Delete and the other actions should not unlock the type. EditActions.Edit equals Modify, so callers passing Edit get the same behaviour as Modify.

I am also dropping the using for Milanix.CommonComponents.Data. EditActions lives in Milanix.CommonComponents, so that import probably serves nothing here, and the build will confirm it. A test should open the dialog in Add mode and check that goto0 and goto1 are disabled. In Modify (or Edit) mode both should be enabled. KSEF/JPK should stay enabled in both.